The statistics view control has two crashes. When a capability name is empty, no button is created, so setting up the control fails on a null button. When a terminal label has fewer than six characters after its first colon, clicking it throws while the capability id is being read. Both cases should work without crashing. The label click should behave the same way in the calibration views of the other feature plugins.

In the constructor, CreateButton runs only when strCapabilityName is not string.Empty. CreateControls runs right afterwards regardless, and it reads m_btnCapability.Width and Height, so an empty name leaves the field null and the control crashes. I could guard CreateControls instead, but DrawControls and the final sizing also depend on the button's dimensions. Always creating the button is simpler, and for an empty name it will just have no text. Replace(' ', '\n') on an empty string gives an empty string, so the call needs no special case. I still need to check that CreateButton and the tooltip handle empty text sensibly.

In the label click handler, text.Substring(iOffset + 1, 6) throws when fewer than six characters follow the first colon. I'll clamp the length with Math.Min(6, text.Length - iOffset - 1). A short tail then gets taken whole and still goes through the existing "0x" check, so a truncated label either opens nothing or passes a shorter id on. If the colon is the last character, the length is zero and the result is empty. The same Substring pattern appears in several plugin CalibrationView handlers, so I'll change those too and update their comments. Tests should cover constructing the control with an empty name, labels like "OP:0x1" and "OP:", and a normal "OP:0x1234,..." label still yielding "0x1234".